On the XSLT page, pasting an XSD schema in place of a template turns the Transform button into a validator. Today that validation shows nothing at all. Errors and warnings are never displayed, and the result panel keeps whatever it held before, so a stale transform output can look like a validation result. Each validation message should appear in the result panel along with its severity. A valid document should leave the panel empty, so the user can tell pass from fail.

In the XSD branch of the transform handler, the source is parsed, the schema is added to `xDocSource.Schemas`, and `Validate(ValidationXmlHandler)` is called. The handler formats a string with index 1, which is only `args.Message`, so the severity is dropped. The string is then thrown away. Nothing writes to `EditorResult`, and the comment even states that the right editor is not updated on success. The fix is small. I clear `EditorResult.Editor.Text` right before validating, and in the handler I append "[Severity] Message" plus `Environment.NewLine` for each event. Clearing first matters because the handler runs once per message and appends. Without the clear, messages would stack onto the previous transform output. Clearing also means an empty panel signals a valid document. The comment above the `IsXsd` check needs updating to describe this.

The existing XSLT UI test should grow to cover this. It should use a source with a non-integer `i` and an unexpected `j` against a schema that allows one int `i`. After clicking `TransformBtn`, it splits the result on newlines. The test should pin exactly two entries, each starting with "[Error] ", and confirm that the earlier transform output is gone.